The rope networking code hardcodes 16 as the number of rope points in several places: the send buffer, the copy into the sent baseline, the length check on incoming arrays, and the copy into the remote buffer. If the rope's node count ever changes, these literals fall out of step with the sling itself. The networking should follow the sling's point count everywhere, so that a single change stays consistent.

Right now Net builds a 16-element local array on send and copies 16 points into s.SentLocal. On receive, it drops any array shorter than 16, validates the first 16 for finite values and a squared magnitude of at most 25, and copies 16 into s.RemoteLocal. The rope builder, the self test and the serializer also count points, and I am pointing those at a shared count too. The sling exposes Sling.N, so I use that here rather than add a local constant. That keeps send, receive and the path builder reading the same value.

The wire message in SlingRopeData uses its own SlingNet.RopePoints, with GetSize computed as 2 + RopePoints * 12. The receive rule stays as it is: short arrays are rejected outright and extra points are ignored. I still need to check that RopePoints equals Sling.N, and that SentLocal and RemoteLocal are allocated with Sling.N. If either differs, Array.Copy would throw or the serializer would reset the array. A test should round-trip a rope of Sling.N points and confirm that an array one point short is rejected.